When adding a new inventory item fails to save, the item and its opening stock movement stay pending in the shared context. The next unrelated save then retries them and fails again or inserts duplicates. A failed add should leave nothing pending.

In the add-item flow of InventoryViewModel, I put newItem and, for an opening quantity, an InventoryTransaction movement into the long-lived _context, then call SaveChangesAsync. If that save throws, both entities stay tracked as Added. The view model keeps using the same context, so any later SaveChangesAsync, even for an unrelated edit, tries to insert them again. That either repeats the original failure forever or silently persists an item the user thinks was rejected.

My fix is to wrap only the save and, on any exception, detach the tracker entries whose entity is newItem or is a transaction pointing at newItem, then rethrow so existing error handling still sees the failure. I am not calling ChangeTracker.Clear(), because that would drop other pending edits the user still wants. I am not recreating the context either, since it is probably injected and shared. I materialize the entries with ToList() before changing their state, because I modify tracker state while iterating.

The form fields reset only after a successful save, so the user's input survives a failure. A test should force SaveChangesAsync to fail, then check that neither the item nor its movement is tracked afterwards and that unrelated changes are still pending.